For reading 2100 in the Malay version, the translation does not line up with the Arabic. The Arabic is probably grouped as one passage per surah, but the Malay translation is split verse by verse. A screen that pairs each Arabic passage with its translation will therefore show the wrong text next to each passage, or run past the end of the Arabic. Each surah in this reading should have exactly one Malay translation passage, and the wording, punctuation, trailing spaces and "3x" markers should stay exactly as they are now.

Right now `translation2100` in `SurahMelayu` holds one string per verse. The four surahs are Al-Ikhlas, Al-Falaq, An-Nas and Al-Fatihah. Al-Ikhlas takes three strings, Al-Falaq five, An-Nas six and Al-Fatihah six, so the array has twenty entries. Within each surah, the first string opens with the basmalah, and in Al-Ikhlas, Al-Falaq and An-Nas the last string carries the closing formula and, where it applies, the "3x" marker. The grouping by surah is already there in the text. The array just does not reflect it.

The problem is the count. Code that walks `GetArabic(2100)` and `GetTranslation(2100)` side by side expects one translation passage per Arabic passage. The Arabic side is probably one entry per surah, which would be four here. The Malay side has twenty, so every index after the first is out of step. The new test, `EveryReadingHasOneTranslationAPassage`, checks exactly this: for every language and a fixed set of readings including 2100, the length of `GetArabic(reading)` must equal the length of `GetTranslation(reading)`. The other languages for 2100 probably already pass, so this array is the one that is out of line.

I want each surah to become one array element. I'll join the verse strings inside a surah with `+` and keep a comma only between surahs, which leaves four entries. The doc comment above the array says the text is displayed exactly as written and nothing is added between entries. Since almost every verse already ends in a trailing space, plain concatenation produces the same visible running text a reader would see for the whole surah. There is one spot with no space after the basmalah, "Mengasihani.Katakanlah" in An-Nas. That sits inside a single existing string, so it is unaffected, and I am not touching the wording here.

There are a few other options. I could split the Arabic into verses to match the Malay, but that would change the structure of the Arabic, and probably of every other language for this reading, just to suit one outlier. I could also join the verses at runtime inside the getter. That would hide a special case in code and contradict the comment's promise that the text is shown exactly as written. Compile-time concatenation keeps the data as the single source of truth, and the array length then matches directly. I'll leave the comment as it is, because it still describes the data correctly.

For edge cases, I need to keep the boundary between surahs exactly where it is now. Each surah has to end on the entry with its closing formula, or, for Al-Fatihah, on the entry ending in "sesat." Al-Ikhlas ends with "segala puji. " including a trailing space. Al-Falaq and An-Nas end with "segala puji." and no space. Al-Fatihah ends with "sesat." and no space. Those ends stay untouched, so the last character of each passage does not change. I also have to make sure that no `+` ends up in front of a surah's final verse in place of the comma, since that would merge two surahs and give three entries instead of four. The trailing whitespace after the closing brace doesn't matter.

The test should pin down that, for 2100 and the other listed readings, every language returns as many translation passages as Arabic passages. The failure message should name both the controller and the reading. I would also want to confirm by hand that the four Malay passages each start with "Dengan nama Allah". Other readings in `SurahMelayu` may have the same verse-level split, and the new test will expose any that do, so those still need a look.